The analysis service in the add-in core still relies on the separate Business and Authentication service projects for its types. The core should build on its own, with analysis results from the API read using the API's own state values, so the project can drop those dependencies.

The service imports Brivodex.AddIn.Business and Brivodex.Authentication.Service. When it handles an analysis DTO, it stores analysisDto.Id on the local analysis. It then checks analysisDto.State against AnalysisState.None and returns early. That early return leaves the local state at Running and keeps only the id. The problem is that two meanings share one enum. The DTO reports the server's result state (None, Pending, Finished, Broken). AnalysisState is the add-in's own lifecycle (Running, Cancelled, Error and so on). Once AnalysisState is a core model type and the server states live in ResultState among the API DTOs, the comparison has to use ResultState.None.

I drop both usings rather than keep a thin bridge, because the core now has its own equivalents: the auth interfaces, the user groups and the analysis state. The other files that import Business need the same cleanup, and any remaining references still need a look. A test should pin that a DTO with state None still sets AnalysisId and leaves the analysis Running.